In NetClient, each of the two send paths builds its length-prefixed packet by declaring `len` as zero and then assigning `buf.Length` on the next line. This is redundant noise. The code should read cleanly without changing the bytes it sends, matching the small tidy-ups being made in other classes.

In both send methods, NetClient builds `SendBuf` with 4 extra bytes. It then writes `BitConverter.GetBytes(len)` into `lenB` and copies that to the front of the buffer. `len` is set to 0 and then immediately overwritten with `buf.Length`, so the first assignment has no effect. I'll fold the two into a single `int len = buf.Length;` in both places. The two paths are duplicated, and I considered merging them into one shared helper. I'm leaving that for later because it touches more code than this cleanup needs and makes review harder. The same kind of tidy-up is going into other classes, such as returning an expression directly instead of assigning it to a local first.

Nothing changes at runtime. The value is the same, the header is still 4 bytes in the machine's native byte order, and `SendBuf` is still `buf.Length + 4` bytes long. The code after the header copy is left alone. A test that checks the first 4 bytes decode to the payload length and that the payload follows unchanged would cover both paths, including an empty buffer.